The games filter keeps a list of column paths, built with nameof, for the miss and turnover stats of a game's default stats that are treated as inversed. Those paths name their members through StatTally rather than through the type that BasketballGameStats.DefaultStats actually exposes. The list should follow the real type, so a rename or a change to that type is caught by the compiler. The columns must keep behaving as they do today.

In GamesFilterViewModel, _inversedColumnsSet holds five strings of the form Model.DefaultStats.<member>, covering ShotMiss, Shot2Miss, Shot3Miss, FtMiss and Turnover. Each member name comes from nameof(StatTally.X). Because nameof yields only the last identifier, the strings read as if they came from DefaultStats' own type, but the compiler only checks them against StatTally. DefaultStats is probably typed as DefaultGameStats. If that is so, StatTally can drift, be renamed, or lose these members without any error here, and the set would then silently stop matching the grid's columns. I want each member taken from DefaultGameStats, the type the path actually walks through. The alternative of hard-coded string literals would drop compile-time checking altogether.

Provided DefaultGameStats has members with exactly these five names, the resulting strings do not change. That is the point to confirm, and a test should pin it down by asserting the set contains "Model.DefaultStats.ShotMiss" and the other four exact paths. Whatever consumes this set to invert columns, probably cell colouring for stats where lower is better, then needs no change. Other files are being tidied in the same pass, for example a nameof that now goes through the ISelectableModel interface rather than through an instance expression. I'll check whether any other nameof(StatTally.…) paths elsewhere need the same treatment.